The VNC controller is hard to read and maintain. The bitmap's drawing surface is a public field with an unclear name. The constructor builds a font that nothing uses. The authentication-scheme, auth-result and encoding values are bare numbers. The update-request parameters have cryptic names. A few expressions are needlessly roundabout. I want the class cleaned up so that each value and member says what it means, with no change in behaviour. The pixel format, the encodings sent and their order, the authentication flow and the drawing results must all stay exactly as they are.

Right now the controller sets an 8-bit pixel format through `rfb.writeSetPixelFormat`. It allocates a 176x208 24bpp bitmap and keeps a `Graphics` for it in a public field called `pig`. Raw pixels are painted one at a time with `FillRectangle` plus `Flush`, offset by `updateX`/`updateY`. Authentication switches on literal 1 and 2 for the scheme and on 0, 1 and 2 for the result. The encoding list is built as 5 then 0. None of that is wrong, but a reader has to already know the RFB numbering to follow it. `pig` tells nothing about what the field holds.

The cleanup is mostly naming. I'll rename the field to `graphics`, since it is the drawing surface for `bmp`. The field is public, and the hextile decoder in another file also paints through it for background fills, subrect fills and the final flush. So every reference there has to move together, or the build breaks. I'll also search the project for any other use of `pig` before I'm done. The `writeUpdateRequest` parameters become `x`, `y`, `width` and `height`. They are parameters, so callers are unaffected.

For the magic numbers, the code already points the way. The hextile code reads flags like `RFBProto.HextileForegroundSpecified`, so `RFBProto` is the natural home for protocol constants. I'd rather use named constants there than declare private consts inside the controller. I still need to check which of the auth-scheme, auth-result and encoding names already exist in `RFBProto`, and add any that are missing. The `case` labels require compile-time constants, so these must be `const` and not `static readonly`. Their values must match the literals exactly: no-auth 1, VNC auth 2, result ok 0, failed 1, too many 2, hextile 5, raw 0. Hextile must stay ahead of raw in the array, because the order states preference to the server. I'll update the comment above the encoding send to use the names as well.

The other simplifications are small. In the constructor, the `FontFamily` and `Font` locals are never used after creation. `Font` is disposable, so each construction also held a GDI object for nothing. Dropping them has no visible effect. The `(int) 8` cast on the bits-per-pixel argument is redundant. Building `src` through `new String(password.ToCharArray())` only copies an immutable string. Assigning `password` directly behaves the same, because the truncation to 8 characters uses `Substring`, which returns a new string anyway.

Edge cases are about keeping behaviour identical. If a constant's value differs from the literal it replaces, the auth branch or encoding list changes silently. So I'll read the constant definitions rather than trust their names. A null `password` would already have thrown at `ToCharArray`. It will now throw later, at `src.Length`, still before anything is sent, so that path does not change in any meaningful way. The field rename must not leave any stale reference in the decoders.

For tests, I want a fake stream that records what the controller writes. It should confirm that `writeSetPixelFormat` still gets 8, 8, false, true, 7, 7, 3, 0, 3, 6. It should confirm that the encodings message lists 5 then 0. Feeding scheme 1 and then scheme 2 should take the no-auth and password paths. For results 1 and 2, the test should check that `IOException` is thrown with the same messages as today. A raw-rectangle decode into the bitmap should produce the same pixels as before.